Two problems show up after the backup window. First, the nightly maintenance can run more than once when the update check answers slowly: a later maintenance tick starts the backup and update notice again before the first run has finished. It must run exactly once. Second, the exported WHS-Settings.reg is corrupt when a Website Manager value such as the headline contains quotes or backslashes. Those values must be written as valid, escaped .reg strings.

The maintenance method marks maintenanceHasRun only after BackupHPData() and StartTORRALIO() return. The update check behind /intervalnotice is probably reached from one of those calls. If it blocks for longer than a maintenance tick, the next tick still sees the flag unset, so the backup and the notice fire a second time. The simplest fix is to set the flag before doing any work. A separate in-progress flag or a lock is possible, but the intent is "once", so claiming the run up front is enough. The trade-off is that a failed run is not retried, and that matches the flag's meaning. In the .reg writer, SelectedGuid, WebsiteHeadline, DomainGuid, DomainName and DomainUrl are each written raw inside double quotes. I escape backslashes first and then quotes. Doing it in that order keeps the backslashes added for quotes from being doubled again. All five values get the same treatment, not just the headline.

For the tests, the fake server should sleep on /intervalnotice longer than a tick. The test then waits beyond that delay and asserts exactly one notice and one BackupHPData.bat call. The reg check moves to the start of the test. It sets a headline containing quotes and a C:\ path, then polls until the file holds the escaped form, so it no longer relies on the file having been written as a side effect of maintenance. Under Mono the path is a single file name placed beside the folder.